The method that writes data for every input and output interface of the DOIP table keeps its overall result in a variable named `b`. That name says nothing about what it holds. It should say plainly that the value is true only when every interface was written, so readers need not trace the loops.

Right now the method starts a boolean `b` at true. It loops over `doipTabelManager.DoipTable.InputInterfaces` and then over `ointerfaces`. For each interface it folds the return value of `WriteInterfaceData(doipTabelManager, writeAction, mDirName)` into `b` with the non-short-circuit `&=`, then returns `b`. The comment above the loops already says that every interface is written even after one fails. The one-letter name hides the intent the comment describes.

I'm renaming it to `allWritten` and changing nothing else. I keep `&=` on purpose. Moving to `&&` or returning early would stop the later interfaces from being written, which breaks the behaviour the comment promises. The variable is local, so nothing outside the method changes. A test, if I add one, should check that when one interface write returns false, the rest are still called and the method returns false.